Selecting or deselecting a landmark in the anatomy view crashes with a null reference, because landmarks do not belong to an object group the way other anatomy objects do. Landmarks should be selectable and deselectable without errors. Group updates should still happen for ordinary objects.

In the select path, only non-landmark objects get SetMode(Highlighted), since landmarks are selected without being highlighted. Yet selectedObject.group.UpdateGroup() runs for every type. In the deselect path, UpdateGroup is also called on selectedObject.group with no condition. Landmarks probably have no group, so both calls throw a null reference exception. On the select side the fix is to move UpdateGroup inside the existing landmark check. A landmark's mode doesn't change there, so it has nothing for a group to reflect.

On deselect I check group != null rather than checking the type. That condition states the real need directly. It also covers any other groupless object. The content-panel handling after it stays the same. A test should select a landmark and then deselect it, confirm that neither step throws, and confirm that ordinary objects still update their group on both select and deselect.